The routine that builds the device configuration from the form is cluttered. It declares local variables that are never read, and it has a counter that is set to zero and then at once overwritten. It also wraps plain constants and values that already have the right type in casts that change nothing. The compiler warns about the unused variables, and the noise makes the alarm and timing code harder to review. I want the routine tidied so it reads cleanly and builds without those warnings. The bytes written into the configuration must not change for any input.

The routine fills usb_class.s_hid_config from the form controls. It zeroes a buffer through the pointer p, computes record_cycle_sec from the day, hour and minute combo boxes, writes the time zone text or an empty terminator, sets temp_type to 0x43 or 0x46, and resets all six alarm_type slots to 0x4E. For each enabled alarm it converts the delay to seconds by unit, then copies the wireless name padded to 15 bytes. Some locals are never used: jiange, jiangeMin, jiangeSec, s1, mm, tempstr, findTimeTempstr and nn. Right before the name copy, kk is set to 0 and then to textBox_ble_name.Text.Length.

Nothing here is broken. The problem is noise. Unused locals give compiler warnings that hide real ones, and the dead kk = 0 looks as if it matters when it doesn't. The casts suggest conversions that aren't happening. (byte)0, (byte)(0x43), (byte)(0x4E) and (byte)(0x00) are in-range integer constants. C# already converts those implicitly when they are assigned to a byte or stored through what is probably a byte pointer. Wrapping Convert.ToUInt32(...) * 60 in (UInt32) does nothing either. Convert.ToUInt32 returns uint, and int literals like 60 and 3600 convert to uint as constants, so the product is already uint.

I'm deleting the unused declarations, the dead store and the redundant casts, and changing nothing else. Another option is to fold the six near-identical alarm delay switches into a helper, since the code clearly repeats itself. That would be a real restructuring with its own risk, though, and I want this pass to be provably behaviour-neutral. The same goes for the comment about kk counting characters rather than encoded bytes. That is a real concern, but fixing it would change output. It belongs in a separate change, so I'm leaving the name copy logic alone apart from the dead assignment and the redundant cast in the padding loop.

I need to be careful about a few edge cases. Dropping a cast from a constant works only because each constant fits the target type. 0, 0x00, 0x43 and 0x46 all fit in a byte, and so does 0x4E. If any target field were not byte-compatible, the build would fail, not change quietly, so compiling is the check. For the delay and cycle arithmetic, the multiplications run in uint both before and after. Large day counts times 86,400 wrap the same way in the default unchecked context, so the outer cast never changed that and removing it doesn't either. Deleting the unused locals is checked by the compiler too. If any were still referenced, the build would stop.

The related files get the same kind of tidy-up. There, a local is assigned straight from its initial value, a temporary pair around dateTimePicker_t is removed, a discarded ToCharArray call goes, and redundant casts come off a loop bound, two KeyChar comparisons and two float assignments. Two tick-to-day expressions lose their long casts. I'm keeping those consistent in spirit, but this routine stands on its own.

A test should pin down that the configuration struct is byte-for-byte the same for a representative set of inputs. It should cover each delay unit in both English and Chinese labels, with Celsius and Fahrenheit, UTC and a non-UTC zone, several cycle values including large day counts, and wireless names shorter than and at least 15 characters long. It should also confirm that the build produces no unused-variable warnings for this method.